The derivatives unusuals/crashers window has several robustness problems. One bad contract row during a refresh leaves every later row without a Key and chart text. Pressing Enter with the record-count box empty throws an exception. The select-fields dialog is never released after it closes. Applying a new column profile can race with refresh work on the same DataSet. Any exception in the refresh callback is silently swallowed and stops all future refreshes, and the timer keeps firing after the window is hidden. The window should survive these cases, log failures, and keep refreshing only while it is visible.

Today the key-building loop calls CNSEFAOTouchlineDetail.CreateKey for each row and simply returns if it gets -1. That return ends the whole pass, so every row after the failing one keeps no Key and no chart series text from this refresh. A single malformed contract should not cost the rest of the grid. I want the failing row to get an empty string as its Key and the loop to carry on. The Key column still receives a value, so later code reading it sees an empty string rather than a stale key.

In the Return handler for m_TPTextBoxNoOfRecords, Convert.ToInt32 throws on an empty box before FormAndProcessRequest can apply its own rule, which replaces values outside 1..100 with 15. I will switch to int.TryParse and assign m_stFilterCriteria.m_nNoOfRecords only when parsing succeeds. The alternative is to hard-code 15 here, but that would duplicate the fallback, so I leave it out. On a failed parse the field keeps whatever it held before. If it was never set, it probably falls to that 1..100 check downstream. That is worth confirming. m_nLastUpdateTime still becomes -1, so a full result set is requested either way.

The select-fields form is shown modally with ShowDialog and then just dropped. A modal form is not disposed on close, so I dispose it right after ShowDialog returns. The apply handler it raises has already run by then. The handler for that event rebinds the grid and then walks m_objDataSet.Tables[0].DefaultView. The refresh callback also works on this DataSet, so I wrap the table work in lock(m_objDataSet). This only helps if the refresh path locks the same object. I still need to check that. If it does not, the lock should be added there as well.

In CallBackOnMainThread, m_objRefreshTimer.Start() sits inside the try. If anything throws before it, the empty catch swallows the exception and the timer never restarts, so the window goes quiet for good with no trace. I will log the exception through CErrorLog.WriteLog, tagged with the class and method name, and restart the timer from the catch too. In both places the restart depends on this.Visible. A hidden window then stops polling, and probably something restarts the timer when the window is shown again; that needs a look. The existing comment notes that the timer does not restart when the DataSet is null. That branch is outside this work and stays as it is.

Tests should cover a few cases. A refresh where one middle row's CreateKey fails should still fill Keys for the later rows and leave an empty Key on the bad row. Pressing Enter with an empty box should not throw and should leave m_nNoOfRecords unchanged. An exception forced inside the callback should produce a log entry and, while the form is visible, a running timer. When the form is hidden, the timer should stay stopped after the callback.